When player two flies plane three, some of its kills are credited to the wrong player. Its super bullets, and the laser that the third wing plane fires, do not record who shot them. Whatever owner the pooled object last had decides where the points go, so player two can lose score to player one. Every bullet and laser from plane three and its wing planes should credit the player who fired it.

In HeroFireManger, the plane-three branches for levels 2, 3 and 4 take a bullet from the pool with InitializePlaneThreeBulletOne or InitializePlaneThreeBulletTwo. They parent it under buttleParent and stop there. The comment says they get no owner and no depth, so the bullets keep whatever the pool last set. In HeroLauncherNormal, the three_small_plane_buttle case builds a laser with InitializeLaserOneEffect and only parents it. The wing-plane shots that fireWingPlane makes are handed ownerType, but the laser is not. A recycled bullet or laser can therefore carry another player's owner, or a default, and scoring follows that value.

The fix is to set ownerType on each of these objects at the point where it is spawned. For the bullets that means going through getScriptObj(). For the laser it means GetComponent<HeroBulletControlBase>(), which I assume the laser prefab carries; I still need to check that. I am leaving depth alone because that is a separate problem. I will trim the comment so it no longer says the bullets have no owner. Doing it here matches how the other cases already pass ownerType, and it is better than clearing owners when objects go back to the pool.

For the test, I will extend the existing combat test with player two on plane three. I switch off player one's guns and both small launchers. I also disable player two's main HeroLauncherNormal, which leaves main_super2 firing. At launcher level 2, a kill by player two's super shots should bring their score to 1100. Then I give player two the third wing plane and put a small enemy in front of its right wing. That kill should also go to player two, and player one's score must stay at 0.